Free-mode tracking lookups with a subactivity set come back wrong. The key that ties a tracking item to its set of subactivities is built from the positions in the collection, not from the subactivity ids themselves. So any two sets with the same number of elements get the same key. Asking for the set { 5, 7 } can return the item stored for { 0, 1 }, and real sets never match their stored keys unless the ids happen to be 0, 1, 2 and so on. Lookups should find an item only when its stored key was built from exactly the requested ids, in order.

In the tracking data access code, the subactivity key is a SHA-1 of a string built by appending values for each entry in subActivityIds, and the result is compared against subactivity_key. The loop appends the loop index i, not subActivityIds[i], so the key depends only on the count. The fix is to append subActivityIds[i] with the invariant culture, keeping the concatenation with no separator and the UTF-8 bytes that follow. I am not changing the key format, such as adding a delimiter. Stored keys probably follow this concatenated form, and a new format would need migrating existing data. The cost is that { 1, 23 } and { 12, 3 } collide, and I accept that.

The existing test FindTrackingItemsOfTheSubactivitySet only covered a null set, where the buggy loop never runs, so it could not catch this. I am adding an item I4 for A2, keyed by the Base64 SHA-1 of "01", which is the expected key for { 0, 1 }. I compute the key in the test setup with SHA1Managed over UTF-8 rather than hardcoding a string, so the test states the intended rule. Lookups for { 0, 1 } must return I4, and lookups for { 5, 7 } must return "none". The buggy code hashes "01" for { 5, 7 } as well and would wrongly return I4, so the test pins the bug down. { 0, 1 } passes both before and after the fix, since there positions equal ids. The { 5, 7 } case is the one that discriminates.

To keep the result array readable, I am folding the free-mode lookup into a small Func that maps null to "none". The original null-set check then reuses it, and the expected array grows to four entries.